The static helpers in the UI utility layer that move users, templates, punches and work codes between the database, the terminals and USB disks no longer build against the reorganised projects. Their terminal references and database access are broken, so users downloaded from a device cannot be saved as employees. This path needs to work again, with the same behaviour and results as before.

This class sits in BelviFen.UI.Utility and refers to the older terminal library through the bare name Terminal. A BelviFen.UI.Terminal namespace now exists, and C# checks the enclosing BelviFen.UI namespace before the outer BelviFen one, so Terminal resolves to the wrong namespace. Fully qualifying every use would touch many signatures. I'd rather put a using alias, Terminal = BelviFen.Terminal, inside the namespace block. Aliases in that block are found before members of the outer namespaces, so the existing code keeps its short names. A brief comment will say why the alias is there. The employee query helper still calls DAL.NHibernateDaoHelper.ExecuteDataSet, but the helper now probably lives under DAL.DLL, so that call changes. The SQL and the returned table stay as they are. Some helpers this file uses probably moved to BelviFen.Global.Utilities, so I'm adding that using, as the sibling modules do.

Other UI modules need the same kind of alias or using fixes, and I still need to check each one for the Terminal clash. A test should pin the whole path. It downloads a user from the simulated terminal, passes it through SaveUser2DB, and asserts that the saved employee has the expected PIN, full name and card number. The employee listing is filtered by the logged-in user's role, so the test has to set up a login.